On Android, the food and drink step of checkout shows only one flat list of items. A member cannot open a category to see its items, pick an item's size or kind, or add a past order again. Messages that navigate to those views have to open a screen on Android, as they presumably already do elsewhere.

The Android navigation switch maps each ApplicationView target to an Intent. Today it has no case for the category items, concessions or past orders targets. A shared view model that raises those navigation messages therefore gets no screen on Android. Now that the categories fragment sends selections through HandleCategorySelectionCommand, and the past orders button goes through it too, those messages will really be sent.

I am routing all three targets to one activity, FoodAndBeverageMenuActivity. Each step is a simple list of rows, so one activity can cover them, and it chooses what to load from an int extra holding the target. Separate activities per target would mostly repeat the same code. The other extras the activity reads (theatre id, category name, delivery type) probably come from the message data in the platform navigator and still need a check. A test should confirm that each of the three targets opens the menu activity with the matching view extra, and that the activity shows the matching list.